In the map editor, several things can only be done by code, not by the player. There is no working button to switch between write, delete, slide and point modes. Beasts, the water-god mirror (suijinkyo) and the shrine cannot be picked from the storage plates. Placement also lets an object land on the chip where the entrance, the walk destination or a beast stands, which breaks the map. The player should be able to do all of this through the UI, placement onto those occupied spots should be refused, and the editor tests should drive the UI as a player would.

Today the editor tests skip the UI. They set main.currentDrawMode straight to DRAW_MODE_DELETE, DRAW_MODE_SLIDE or DRAW_MODE_POINT, and the Write helper assigns main.selectedMapObject from MapObjects.mapObjects by key and clears selectedStorageInfo. That hides three gaps. Nothing wires editDeleteBtnIcon to change the mode. The storage list skips every plate whose count is zero, so beasts, suijinkyo and shrine never show up. And isPuttable only checks mapChips, so the entrance, the sanpo point and beasts, which are not held in mapChips, do not block placement.

For the mode button I want one click handler on editDeleteBtnIcon that steps currentDrawMode by one, modulo the length of DRAW_MODE_NAMES, so it cycles write, delete, slide, point and back to write. It should also update the rect cursor colour and the button image. One button that cycles fits the existing icon better than four separate buttons. The tests then use clicks: one for delete, two for slide, three for point. The delete test also checks that the button's Text reads 消す, so the label is pinned as well as the mode.

For the plates, the "other" tab, index 4, should also list the beast, suijinkyo and shrine displays. Beast 6_2 is the battle enemy and must stay out. The zero-count filter should then apply only to buildings and trees, since those are the only stock-limited kinds. The other kinds are one-of-a-kind markers that are placed, not spent. I could add separate tabs for them instead, but grouping them under "other" keeps the tab bar unchanged. The Write helper becomes a real UI path: call StartStorageMode, click the tab, assert plate_6_2 does not exist, click the plate, wait ten frames, then tap. WriteModePutsEachKind gets a clearer name and a final write from storageTab0 with plate_1_1 at 23,24. After restart that chip should satisfy isGround, which shows the first tab still places ordinary pieces through the same path.

For placement, isPuttable gets an extra per-chip test for the entrance position (when objTypes[0] is set), the sanpo position (when objTypes[10] is set), or any character of BEAST_TYPE at that gamePos. One edge case matters: moving the entrance or sanpo point itself must not be blocked by its own current spot. So the check excludes the matching etc object, by NUM_ETC_ENTER or NUM_ETC_SANPO. The Any over characters needs System.Linq. The operator mix of && and || in that condition is easy to get wrong, so I'll read the grouping carefully.

A new test, NothingIsPutOnTheEntersChip, opens the editor with plate_3_1 selected and taps 29,29, the entrance in the default save. It expects exactly one red rect, no mo on that chip, and a storage count for 3_1 of 2. That last check pins down that a refused tap does not consume stock. I still need to confirm the default count is what the test expects.

The remaining delete, protected-object and slide tests only swap the direct field writes for button clicks. Their assertions stay the same, so any failure there would mean the cycle order is off rather than that behaviour changed.